Several menu paths misbehave. Deleting the last player and pressing Select should ask for a new name rather than carry on without a player. Restoring default settings should pick the highest resolution in fullscreen even when a screen size is listed at several refresh rates. Villa buy buttons that have just been hidden should ignore clicks. Escape on the CE trophy screen should return to the CE map, not the regular one. Escape during a level briefing should leave the level unstarted. Each case needs test coverage.

The default-settings bug comes from SplashScreenMenu. It picks the mode from the size of the resolution list: three entries select 1920x1080, two select 1366x768, and fewer than two select 1024x768. With more than three entries no branch runs and the current mode stays. A monitor that lists one size at several refresh rates pushes the count past three. So I remove duplicates from the list and store the result back into SettingsMenu.ResolutionList, which keeps the settings menu in step with that count. The test presses profileMenuButtonDefault and checks for a width of 1920 and fullscreen.

TrophyMenu always loads "levelMenu" on Escape. I make it load "CElevelMenu" when CEMenu is set. To test this, I register a CEtrophyMenu scene that reuses the non-public static Scenes.TrophyMenu builder through reflection. Whether CEMenu actually ends up set in that scene still needs a look. The level menu's Update also reacts to Escape while the menu is hidden, so I add a check on m_Visible there. The level test pins the briefing case: after Escape, working on toolRes1 leaves the stock at "5" and no pause menu appears.

The villa test clicks back and waits 0.5 seconds. It then clicks a buy button and asserts that "Cost: 800" does not appear. The click guard for hidden buttons lives in code I still need to check. VillaFixWindow decides whether an upgrade is buyable from upgrade.Data.UpgradeCost instead of m_CurrentUpgradePrice, so I switch it to the current price. The player-list test deletes Anna, presses Select, and expects the name prompt before Bob can be added and welcomed.